Several UI scripts, including the legion list screen, do not compile in our Unity setup. The calls that clone prefabs (legion panels, the legion list and the create-legion dialog) hand back a plain Object. That value is then stored or used as a GameObject without conversion. The project must build again, and these screens must keep creating and parenting their prefab copies as they do now.

In LegionListInterface, every clone goes straight from Instantiate into a GameObject. This covers m_objLegions[i] in two separate loops, m_objLegionList, and the local prefab for m_objCreatelegionPrefab. Each result is then used at once through .name or .transform.parent. The non-generic Instantiate returns UnityEngine.Object, so the implicit downcast is rejected. My guess is that the Unity version we target has no generic overload that infers GameObject. The same pattern shows up in many other interfaces, such as ForceRankInterface, FreeBattle, DynamisObj and FriendApplyInterface, so I am fixing it everywhere rather than in this file alone.

I will convert the result explicitly at each call. I prefer "as GameObject" here because it matches what most of the other scripts use. The few direct casts in places like ListCycle behave the same whenever the prefab really is a GameObject. I am not switching to Instantiate<T>, since relying on that overload is probably what caused the break. If a prefab field ever held something other than a GameObject, "as" would give null, and the error would show up one line later as a null reference. The prefab fields are probably declared as GameObject, but I still need to check that.

The check is that the whole project compiles. After that, opening the legion list should still create panels named "LegionPanel" plus the index under the grid. Rebuilding the list and opening the create dialog should still parent the new objects correctly.